When I make a new children's chart in Charts, enter the measurements and age, save, and press Done, the first Top that appears is not the Top I get after switching to Dress and back to Top. The Waist Fit and the enabled state of the sloper controls (the second front and back waist-dart options, Wild Cut) can differ on that first draft, and the drawing may differ too. The first Top should come up exactly as it does on any later redraft: Waist Fit 1 selected, those controls disabled, and the same drafted shapes, with no dialogs raised.

When the children's sloper form loads, it fills the combo boxes with LoadChildrenSloperComboBoxes and then calls EnableSloperControls straight away. Only after that does it check gbLoadStyle. When no style was loaded, it fills in the default style values, such as udtStyleText.HemlineTreatment = "None" and, probably, the Waist Fit default. So on a fresh chart EnableSloperControls reads a style that has not been set up yet. Whatever it enables or disables from Waist Fit and the other style fields then reflects stale or empty values. Switching the style button to Dress and back to Top goes through the normal path, with the style already set, which is why the second Top is correct and the first one is not.

The simplest fix is to keep the call and move it to after the gbLoadStyle block, so it runs once the style is final whether or not a style was loaded. The block right below it turns the crotch panel off on both paths, and EnableSloperControls belongs at that same point. I could instead set the control states in the defaults branch, or call EnableSloperControls a second time. The first would copy logic that EnableSloperControls already owns, and the second would leave the early call reading unset values for no gain. The loaded-style path also benefits, because controls are then set from the loaded style rather than from whatever udtStyle held before. I still need to check that nothing between the old position and the new one depends on the controls already being enabled.

For the test I want the full user path: from the welcome screen, Fit Garments, New chart, a name, eleven measurements and age 5, then Save and Done, with dialogs answered automatically and recorded. I take a snapshot of the drawing as the rounded extents of every valid CAD handle, plus udtStyle.WaistFit, optWaistFit1.Checked, optFWaistDarts2.Enabled, optBWaistDarts2.Enabled and chkWildCut.Enabled. Then I raise optStyleBtns for optStyle2 and then optStyle1, and assert that the new snapshot equals the first one.

On its own, equality would pass if both draws were wrong in the same way. So I also pin the first snapshot to end with Waist Fit 1, optWaistFit1 checked, and the three controls disabled, and I assert that no dialog appeared. The Finally block disposes the timer and the main form so later tests start clean.